The event tests check listener add, dispatch and remove on a plain dispatcher. Nothing checks that a global event pushed asynchronously is held back until a later tick, or that a keyed event center reaches only the handler bound to the matching key. Regressions in either would go unnoticed, so both behaviours need coverage.

The existing test covers direct dispatch on an event dispatcher: add a listener, fire, count one hit, remove it, and confirm hasEventListener is false. GlobalEvents.It.PushAsyncEvent and the generic EventCenter keyed by an enum are untested. I want one test that pins both down. For the async path, the listener on GlobalEvents.It.events must not run at push time, so hits is asserted zero right after PushAsyncEvent. I then loop at most 60 times, calling Host.RunFrames(1) and TimerManager.Instance.expire() until the hit arrives. The bound keeps the test from hanging if delivery breaks, and I don't assume an exact frame count because the tick is probably timer-driven. Afterwards the hit count must be exactly one, which catches double delivery.

For the keyed path, LogLevel from VeldaVel.Log is a convenient key type, which needs a using for that namespace. I bind a handler to Error, then expect DispatchEvent on Info to return false and on Error to return true and pass "boom" through args[0].